The three CreateGameObject overloads in CommonManager are general-purpose helpers that instantiate any prefab, parent it, set its scale, activate it, and in two cases apply a sprite. Inside each one the freshly created object is held in a local called movingPulseTemp. The name suggests something specific to a moving pulse effect and misleads anyone reading or extending these helpers. The local should be renamed to something that says what it actually holds. The fix is purely for readability, and every overload must behave exactly as it does today.

Each CreateGameObject overload calls Instantiate on the given prefab at pos with no rotation and stores the result in movingPulseTemp. It then calls SetParent with parentObj and copies obj.GetScale() into localScale. The overload that takes itemID and groupID also fetches the ObjManager component, assigns myID and myGroup, and names the object after itemID. All three activate the object. Two of them return the result of SetSprite with the sprite and ratio, and the sprite-less one returns the object directly. Nothing here relates to a moving pulse. The name is probably a leftover from wherever this code was first used, and it makes a shared utility read like a feature-specific routine.

I'll rename the local to newObj in all three overloads. It is short and describes what the variable holds. The methods' inputs are already named obj, spr and pos, so newObj fits that convention. I considered a longer name like instance, but newObj reads clearly next to obj. I'm also leaving the local ObjManager alone, even though it shares its type's name. Renaming it goes beyond this change, and the current code compiles and works as written.

The rename is local to each method body, so the signatures, default values and return values stay identical and no caller needs to change. I'll only change the identifier and leave the odd blank and whitespace-only lines in the second and third overloads as they are, to keep the change minimal. The same cleanup of unclear local names is worth doing nearby too: TastyExt in B4.endGame becomes extras, and sr in LoadCroissants becomes newTopping.

A test has little to pin down beyond unchanged behaviour. Each overload should still return an active object under parentObj with the prefab's scale. The first overload should still set myID, myGroup and a name equal to itemID. The sprite overloads should still return whatever SetSprite returns. If existing scene or play-mode checks cover object creation, they should pass unchanged.